The probeset summarize test only checks that CHP files appear for each normalization group. It does not confirm that the per-group CEL file list is written to the output folder. Cover that intermediate file so a regression in how the group inputs are written gets caught.

The test ProbesetSummarizeWritesChpFilesPerNormalizationGroup runs a ProbesetSummarize analysis with the grouping string "112122". It then asserts that S1's CHP lands under apt_output_1 and S3's under apt_output_2. That checks the end result but not the list of CEL files handed to each group run. The list is probably written as cel_files_N.txt in the out folder. It is a temporary file, so it is likely deleted after the run, and I can't simply assert on it.

I'll set the KeepAllTempFiles config value to true through ConfigService.Instance before running the analysis. After the run I'll assert that out/cel_files_1.txt exists. The config service is a singleton, so the flag may carry over into other tests. I still need to check whether the fixture resets config between tests, or whether I should restore it myself. Checking only group 1's file keeps the test small. The existing CHP assertions stay unchanged.